In the ownership-transfer code of the site view model, some local variable names are unclear or misleading. The cached site looked up from the "Sites" cache is called `sitevm`, which suggests a view model, and the filtered list of users for the selected site is called `sund`, which says nothing at all. Readers have to trace each variable back to its source to see what it holds. These locals should read clearly, with behaviour left exactly as it is, so that later work on the transfer flow is easier to review.

In the transfer handler, the code reads the cached list of DirectSite objects, finds the one whose Id matches SelectedSite.Id, and sets its RoleName to "Secondary" and its PrimaryUserEmail to SelectedUser.Email. It then writes the list back. That object is a plain cached DirectSite, not a view model, so `sitevm` misleads. I'll rename it `cachedSite`. This also matches the `cachedZone` name I'm using for the same look-up-then-mutate pattern in the zone temperature view model.

Further down, `siteusers` is filtered again by SiteId into `sund`, and both the primary user and the user to promote are looked up in that sequence. I'll call it `selectedSiteUsers`, because it holds the users of SelectedSite. The second SiteId filter is redundant, since `siteusers` was already narrowed to that site. Removing it would go beyond a rename, and fixing the Guid.ToString() comparison that the comment warns about would change behaviour, though. So I'll leave both alone and keep this a pure rename.

Each renamed local is scoped inside its block, so I only need to check that no later use of `sitevm` or `sund` in the method is missed and that no new name clashes with an existing one. The compiler catches either mistake. Nothing in the logic changes, so no new test is needed. Any existing test of the transfer flow should still see the cached site dropped to Secondary with the new primary's email, and the matching secondary user looked up as before.